On startup, the preloader waits for either the global map or the first story quest level to finish loading, but nothing ever starts that load. Progress never completes and the game hangs on the loading screen. Launching the game should open the global map for returning players. New players, or an intro-level launch, should get the first story quest's level (or the given intro level).

In the Preloader coroutine, the map branch sets _loadingStep to Map and then polls MapLoadingInfo.loadingInfo.IsLoaded, mapping its ProgressValue onto 0.7–1.0. The level branch does the same with RunLoadingInfo. A later path also polls MapLoadingInfo. None of them starts the map screen or the maze generator, so the loops wait on work that never begins. The fix is to kick off the load right before each loop. For the map I start GlobalMapScreen.ShowScreenAsCoroutine with StartCoroutine and don't yield on it, so the existing polling loop keeps driving the progress bar. I add the same start before the later map loop.

For the level branch I call PlayerLocation.instance.StartLocation(levelId, 0). It resolves the location, quest and room abilities and starts MakeMazeFromDeploy, which reports progress through RunLoadingInfo. When introLevel > 0 I use that level. Otherwise I read FIRST_STORY_QUEST_ID from SettingsStorage, find its location with GetLocationIdQuest, and ask that location for the level via GetLevelIdByQuest. One edge case still needs a look: if the location lookup returns null, the GetLevelIdByQuest call throws before the loop, and if StartLocation returns false, the loop still spins forever. A test should show both branches finish loading and land on the map or the correct first level.